Creating default alert monitor parameters still goes through a separate set of per-type parameter factories (price, symbol, account, default). The alert templates should produce these defaults directly, so there is one path for default alert settings and the two do not drift.

Right now CreateDefaultAlertMonitorParameters switches on AlertMonitorType and builds a PriceAlertMonitorParametersFactory, SymbolAlertMonitorParametersFactory, AccountAlertMonitorParametersFactory, or DefaultAlertMonitorParametersFactory, all passed args. It then calls CreateParameters on the result. I want the same switch to build the template types in 냣 instead: PriceAlertTemplate, SymbolAlertTemplate, AccountAlertTemplate, and AdvancedAlertTemplate for the fallback. The local becomes typed as the shared base 난.AlertMonitorTemplate. The namespace names are unclear, but those types are where the templates live. The rest of the method stays as it is, since the base still exposes CreateParameters and each constructor still takes args.

I keep the switch. I don't fold the logic into a lookup, because the mapping is small and the default branch has to stay a catch-all. I still need to check that AdvancedAlertTemplate builds the same defaults as the old default factory for unknown types. I also need to check whether anything else still references the old factory classes before they go. A test should pin down, for each AlertMonitorType and for an unlisted value, the type of the AlertMonitorParameters returned and its default values.